The search and filter strings that our balance models build for stored procedure calls break on servers or threads whose culture uses a comma as the decimal separator. Values like the debit and credit ledger balances and the available balances come out as "1234,56" instead of "1234.56". Inside the comma-separated parameter list that corrupts the call or silently shifts values. Balance filters should reach SQL with a period as the decimal separator and no culture-dependent formatting, whatever the UI or thread culture is. This has to hold in every model that builds these parameter strings.

In this model, the method that assembles the parameter string appends fragments such as ",@DrLedgerBal_1=" followed by the value. The value passes through MyCode.Utils.valNull with the second argument true, which probably marks it as a value to emit without quotes. The eight balance fields (DrLedgerBal, CrLedgerBal, DrAvailBal and CrAvailBal, each with _1 and _2 variants) are nullable numerics, probably decimal. Today they are turned into text with a plain ToString(), which formats with the current thread culture.

That choice of culture is the cause. Under a culture whose decimal separator is a comma, a balance of 1234.56 becomes "1234,56". The whole string is a comma-separated list of named arguments, so the extra comma either breaks the call or is read as a stray positional value. Group separators are not the issue, because default numeric ToString does not emit them, but the decimal mark alone is enough. The date fields already go through Utils.ToDateString, and the string fields are quoted, so the balances are the exposed part.

The fix I want is to format each balance with CultureInfo.InvariantCulture. Nullable<T> does not offer ToString(IFormatProvider), so I reach the underlying value with the null-conditional operator and coalesce to an empty string. That keeps valNull receiving a plain string. The HasValue == false guard in front of each fragment already means the empty fallback never runs here, so the coalesce only satisfies the type.

I considered two other routes. One is setting the thread culture globally, but that would affect UI formatting and other code paths for the sake of one serialization concern. The other is moving to real SqlParameter objects. That is the better long-term design, but it means reworking how every model hands its string to the data layer, which is far larger than this bug. Formatting with the invariant culture at the point of conversion is local and predictable.

The same pattern recurs across several sibling models. One uses HasValue checks with _1/_2 names, one maps to @..._Start/@..._End names, and another uses spaced "@X = " syntax. Each needs the same treatment and a System.Globalization using directive. Other models probably share this generated style, so any remaining decimal or double fields formatted with a bare ToString() still need a look. The integer foreign keys such as SenderFK_1 keep their plain ToString(). Integers carry no decimal mark, though negative-sign formatting under unusual cultures might deserve a check later.

For edge cases I want to cover negative balances, zero, values with many decimal places, and very large amounts, all of which should come out in invariant form with a leading "-" and a "." separator. A test should set CurrentCulture to a comma-decimal culture such as de-DE, populate a model with a fractional balance, build the string, and assert that it contains "@DrLedgerBal_1=" followed by the period-formatted number and no comma-split digits. A second assertion should confirm that unset balances still contribute nothing. Running the same test under an en-US culture guards against regressions in the ordinary case.